The enemy-targeting controller in the battle view keeps its "can the player act" state in a field with the vague name `flag`. That name sits next to several other input flags and is easy to confuse with them. The state should have a name that says what it means. The target-order lookup also relies on a hard-coded count that can drift from the order table it walks. Behaviour should stay exactly the same.

Right now the class stores whether input is accepted in a bool called `flag`. `changeflag(bool is_operatable)` sets it, the enemy-setting method turns it on if it is off, and the update loop reads the DSLR axis and then checks it before reading the A key. Next to `leftflag`, `DSR1flag`, `DualShockLeftFlag` and the rest, a bare `flag` says nothing. I'm renaming it `operatable` to match the parameter of `changeflag`. I'm keeping the public `changeflag` name, because other code probably calls it and renaming it would widen the change. Every read and write of the field has to move together, and because it is private the rename should stay inside this class.

In the index mapping, the loop walks `order` (4, 2, 0, 1, 3) with a literal bound of 5. Bounding it by `order.Length` ties the loop to the table. The result is the same today, and it keeps working if the table changes. A test should confirm the mapped indices for enemy counts from 1 to 5, and that input is ignored until the state is set.